The members of `PessoaIndicadorIeEnum` are moving from upper-snake names such as `ISENTO` and `NAO_CONTRIBUINTE` to PascalCase. That matches other enums in the project, such as `AtendimentoEstadoEnum.Aberto`. The product tax-rule code still refers to the old member names, so it stops building once the enum follows the convention. The file also carries `using` directives it no longer needs. The code should build against the new names and pick tax rules exactly as it does today, including the non-contributor rule and the exempt-recipient handling.

In this file the tax-rule code uses `PessoaIndicadorIeEnum` in three places. One branch rewrites the recipient's `IndicadorIe` to `ISENTO` in place, so the caller keeps that value. The later check then no longer sees the recipient as a non-contributor. A missing recipient is treated as `NAO_CONTRIBUINTE`. Finally, `RegraTributariaNaoContribuinte` is chosen only when that rule is not null and `indicadorIe` equals `NAO_CONTRIBUINTE`. With the enum members renamed to `Isento` and `NaoContribuinte`, these references no longer resolve. The fix is to point each of them at the new member.

I could add aliases on the enum, or a mapping layer, so the old spellings keep compiling. That would leave two names for the same value. It would also defeat the point of bringing the enum in line with the rest of the domain enums. The mechanical swap is the cleaner choice. It keeps each comparison and assignment identical in meaning, as long as the renamed members keep their underlying values. That is worth confirming, because these values are probably persisted or compared against database data.

While I'm here, I'll drop the `using` directives that nothing in the file appears to use. Those are `PelnoDex.Business.Exceptions`, `PelnoDex.Domain.Contracts.Cadastro`, `PelnoDex.Domain.Entities.Operacao.Nota` and `PelnoDex.Domain.Enums.Nota`. The compiler will tell me if any of them was actually needed. The explanatory comments still spell the values as `ISENTO` and `NAO_CONTRIBUINTE`. They read fine as descriptions, so I'll leave them. Any other callers of the old member names elsewhere in the project still need a look, since they would break the same way.

Behaviour must stay exactly as before, so tests should pin down four rule-selection cases:
- A null recipient gets the non-contributor rule when one is configured.
- A recipient flagged `NaoContribuinte` gets it too.
- A recipient rewritten to `Isento` keeps the package rule, and the caller's object still carries `Isento` afterwards.
- A contributor also keeps the package rule.

A further case should check that when `RegraTributariaNaoContribuinte` is null, the package rule is used even for a non-contributor.